The rare single-train test taps the confirm button in the "Spend 1 diamonds for 1 items?" dialog, then waits, and ignores whatever the game prints back. An exception raised during that step can go unnoticed as long as later state checks happen to pass. The test should fail whenever that step reports an exception.

Right now the test calls game.Do with a tap on UIRoot/MessageBoxViewContent/BoxView/ConfirmButtonBox/ConfirmButton, followed by "wait Exp:2/3 60", and throws the returned text away. The test does read that output in other places: it asserts on game.Do("show") and checks game.Shows for the confirmation text. So the output of this call is probably where an error thrown during confirmation, or while waiting for Exp:2/3, would appear. The checks that follow only cover the button listing, the Gold balance dropping by one and TotalTrainNum reaching 2. Those could still pass if the failure happens after the purchase is already applied.

I want to assert that the output of that same call does not contain "Exception", using Assert.DoesNotContain. That keeps the tap and the wait as one command, so anything reported during the wait is caught too. I'm not changing the wait condition or the 60 frame limit. A substring match is a bit coarse, but it fits how the test already reads output with Assert.Contains on "show". Nothing else needs to change.